Slow database transactions are not reliably logged. The commit and rollback paths are meant to record any transaction that takes more than one second. Some slow ones are missed, for example a transaction that runs for a minute and a fraction of a second. Every transaction longer than one second should appear in the "DB" log.

In both the commit and the rollback paths, when InicioTransacao is known, the code computes a TimeSpan from DateTime.Now and logs only if ts.Seconds > 1. Seconds is just the seconds component (0–59), not the whole elapsed time. A transaction of 60.5 seconds has Seconds equal to 0 and is never logged. One of 1.9 seconds has Seconds equal to 1, which also fails "> 1" even though it is over a second. The comment next to the check says the intent is "more than 1 second", so the condition does not match it.

TotalSeconds is a double covering the full duration, and comparing it with > 1 matches the stated intent with the smallest edit. The message already prints TotalMilliseconds, so it needs no change. I apply the same fix in both places. A test should check that durations of 1.5 s and 61 s are logged and that 0.5 s is not. Other files probably use the same Seconds pattern and still need a look.